The GIF recorder's captured frames show no scene content. Every frame comes out as the camera's background colour, so saved GIFs are blank. Each frame should hold what the camera actually renders, at the recorder's width and height, so recordings show the avatar and scene.

Today GrabFrame never asks the camera to render. It builds a width×height Color array, fills every pixel with cam.backgroundColor, and writes that into a Texture2D. Its own comment says nothing is drawn, so the frame is only the clear colour. Every frame passed on to the GIF is a flat fill. The fix is to render the camera offscreen and read the pixels back. I create a RenderTexture of width×height with a 24-bit depth buffer, assign it to cam.targetTexture, and call cam.Render(). I then make it RenderTexture.active and call ReadPixels into an RGB24 Texture2D with no mipmaps, followed by Apply.

Cleanup matters because this runs for every frame. I restore the previously active render texture rather than setting it to null. I set cam.targetTexture back to null so the camera draws to the screen again, and I Destroy the render texture so it doesn't leak. A test should check that a recorded frame differs from a uniform background fill.